In the service setup code, some local variable names do not match what they hold. The dual HTTP binding builder stores its binding in a variable called `tcp`, and the central server host uses `uri2` for its endpoint address. Rename these for readability. Behaviour must stay exactly the same.

`CreateDualHttpBinding` builds a `WSDualHttpBinding` with security mode None and two-minute open and close timeouts, but it keeps the result in a local named `tcp`. That name was probably carried over from a TCP binding factory, and it suggests the wrong transport to anyone reading the method. I'll rename it to `http` in the declaration and in the return. In the central server host setup, the local that holds the base URI with "/perf" appended is called `uri2`. That says nothing about its job, so I'll call it `endpointUri`, because it is passed straight to `AddServiceEndpoint`.

Both names are method locals, so the renames can't reach callers. The binding settings, the "/perf" suffix and the call to `Open` all stay as they are. A further cleanup could extract a shared helper, but that would change structure, and I only want clearer names. No new tests are needed. Existing tests that create the dual HTTP binding and open the central host should still pass unchanged. There are no other files in this change to check for related renames.